The deferred resize path in OverlayWindow copies _lastAppliedShape into a local, uses it, and then writes the same value back into the field. The round trip does nothing and makes readers wonder whether the shape is meant to change there. The code should read the current shape directly, and behaviour must stay the same.

Right now this block reads _lastAppliedShape into a local called shape. It asks TargetGeometryFor for that shape's geometry, snaps _morph to the geometry, and then assigns shape back to _lastAppliedShape before calling UpdateLayerVisibility and GrowWindowToFit. Nothing in these lines changes shape between the read and the write-back, so the assignment stores the value the field already holds. It suggests a state change that never happens. I plan to drop the local and the write-back and pass _lastAppliedShape straight to TargetGeometryFor and UpdateLayerVisibility.

The one thing to check is whether _morph.SnapTo, or anything it calls, could change _lastAppliedShape. If it did, the old code would have restored the earlier value and the new code would use the changed one in UpdateLayerVisibility. That probably doesn't happen, but I'll confirm it. A test should show that after a deferred resize the layer visibility and window size match the shape that was applied before.